When I switch to a workspace that wasn't active at startup, its repository tab doesn't load properly: the branch name and content never show up. The main window also shouldn't trip over a moment with no selected repository. Switching workspaces should show each repository's branch and content reliably, every time.

The window builds the repository area as a ContentControl whose Content is bound to SelectedRepository. Its FuncDataTemplate<RepositoryViewModel> has no match predicate, so a null repository during a workspace switch can still reach the template. The cancel button's IsVisible binding to SelectedRepository.IsOperationRunning has no fallback, so a missing repository leaves its visibility undefined. I'll give the binding FallbackValue = false and give the template a predicate that only accepts a non-null repository. On the view-model side, the workspace change stops refreshing only the selected repository (and stops honouring _suppressSelectionRefresh). It now refreshes every repository, and RepositoryViewModel.IsLoading defaults to false, so tabs load instead of sitting in a loading state.

The test should save two workspaces with "second" active and open the window. It then selects the first workspace through the combo box and waits until SelectedRepository reports BranchName "main" and TabIsBusy false. Finally it asserts that a TextBlock shows "main". Git commands can finish between tests, so the test application should stay alive for the whole assembly.